The scan-option and setting routines in the BioSCAN10 library functions are written against raw numbers. Error returns use 255. Object types are compared to 0, 1, 2, 32 and 0x80000000. Acquisition-option bits are tested as 1, 2, 4, 16 and 32, external-equipment bits as 8, and device IDs as 1, 7 and 10. Nobody can tell what a check means without looking up the native headers, and a renumbering would silently break these checks. The code should refer to the library's existing named values instead, with exactly the same behaviour as today.

The routine that fills in scan properties for a named object works out `objType` through `BioSCAN10_NET_GetTypeFromObject`. It then branches on bare integers. Zero means no object. One is the roll single-finger case, which decides flat versus roll area, `prRollObject` and the DS84 frame-rate text. Two with mask bit 32 enables flat single finger on the roll area. Thirty-two is the lower-half-palm completeness threshold. 0x80000000 is the type for which `prClipEnable` is not set. The acquisition mask is tested with 16 for full-resolution preview, 2 for no roll preview, 4 for manual roll-preview stop and 1 for auto-capture. `mask2 & 8` gates the VUI/LCD external-equipment customisation. Device IDs 1, 7 and 10 select frame-rate support and its limit strings. The catch blocks in `BioSCAN10_SetSelectImageTimeout` and `BioSCAN10_SetImageRotation` pass 255 to `BioSCAN10_NET_ManageErrors` and return it.

None of this is wrong today. The cost is that every literal is a silent copy of a value defined elsewhere. The ScannableBiometricTypes, AcquisitionOptions, OptionalExternalEquipment, DeviceName and ErrorCodes classes already name these values. Some nearby comments even spell out which literal means what, and the comment on objType warns the reader to "care the value". I want each comparison to name its meaning, so the comment becomes unnecessary and a reader can search for every use of a flag.

One alternative is to convert these classes to enums. That would ripple through every P/Invoke signature and every caller that treats masks as `uint`, so it is too large for what is purely a readability change. Another is to add local constants in this file, but that would only duplicate the definitions again. Using the existing constant classes directly is the smallest step. It also matches what the sibling files are getting: device-feature mask tests, the 127 plugged-device limit, the calibration-image error returns, and the `GetTypeFromObject` switch itself.

Before swapping anything I have to confirm each constant's value against the literal it replaces. The mapping must be exact. FULL_RES_PREVIEW must be 16, NO_ROLL_PREVIEW 2, MANUAL_ROLL_PREVIEW_STOP 4, AUTOCAPTURE 1 and FLAT_SINGLE_FINGER_ON_ROLL_AREA 32. The device names DS84, DS26 and DS40I must be 1, 7 and 10. The VUI_LCD equipment bit must be 8, SBT_PHOTO 0x80000000 and the exception error code 255. The defines file's comment pairs flat single fingers with 2 and rolled fingers with 1, which is consistent. The others still need a look in the definitions. Types matter too. `objType` is `uint` and `deviceID` is `byte`. The 0x80000000 photo flag needs an unsigned constant, otherwise the comparison changes meaning. The error constant has to convert to the method's return type without a cast. The mask expressions must still compile as integer `&` with the constants' declared types.

Several sibling files are changing in the same spirit, including the device-characteristics routines and the calibration helper. Other files in the project probably still carry literal 255 returns or bit tests, and a search for those is worthwhile. The scope here, though, is this file's option routine and its two catch blocks. No control flow, message text or frame-rate strings change.

A test should pin down that behaviour is identical. For representative object names (a flat finger, a rolled finger, lower half palm, photo and an unknown name) and for masks with each bit on and off, the boolean and string properties should come out as before. Device IDs 1, 7, 10 and something else should yield the same `prCanSetFrameRate` and limit text. Forcing an exception in either setter should still return the same code and record the same message. Ideally there would also be a small check that each named constant equals the value the native library expects.